The view models hold the signed-in user in a local named `myssusernentity`, and in one place `meuserneity`. These names are hard to read and easy to mistype. The code should use one clear, consistent name for the signed-in user in every view model, with no change in behaviour.

In this method, the code reads `GlobalParameters.Instance.UserEntity` into `myssusernentity` and checks it for null. It then uses the value's `RowKey` as the `PartitionKey` filter when it queries `PELTAVIARensaTixObjetFriendDataEntity` rows. The same garbled name appears in several other view models, and one case block uses a different variant, `meuserneity`. Nothing in the names says that the value is the current user, and the comments already have to explain that meaning. I'll rename the local to `signedInUser` everywhere, because the name states what the value holds.

This is a pure rename. The null guard, the query predicate and the cleared-then-filled list all stay exactly as they are. I won't touch the per-row lookup cost or the empty-on-error behaviour the comments describe, because those are separate changes. One edge case needs care: inside the nested `foreach` blocks the new name must not clash with another local or with a lambda parameter in the same scope. The `PrivateAuth` case also declares the variable inside a switch section, so I should check that no sibling section uses the same name. A clean build is the real test. Existing tests for the friend-list loading should still pass without any change.